Once the log chart has been drawn, drawing the linear charts afterwards no longer works, because they pick up the count the log chart left behind. The charts should draw correctly in any order, since a window can show both.

Two label-building loops in the graph library run `for (i = 0; i < gDataCount; i++)` and fill `gHakoLabelStr1`/`gHakoLabelStr4` from `gHakoDataY1`. `gDataCount` is shared, and the log chart sets it to 4096. A linear chart drawn after that probably indexes past the end of its own arrays, or at least reads far more points than it holds. Resetting `gDataCount` after the log chart would still tie the charts together through shared state, and the next caller that changes it would break them again. So I bound both loops by `gHakoDataCount1`, the count that belongs to the data they read.

The existing log-chart test is the natural place to cover this, since it already leaves `gDataCount` at 4096 and restores it in its finally block. After its log-axis checks, I call `Init_PlotSurface2D2` and then, with `Common.FITCNT` set to `clsSpline.SPLINE_HOKAN_POINTS`, `Init_PlotSurface2D` on the same surface. The test should pin down that this succeeds and leaves exactly two `LinePlot`s on the surface.